When renaming a book on disk fails because the catalog cannot be saved, the catalog is rolled back but the PDF keeps its new name. The two then disagree. A failed save should leave the book's file under its original name.

Today `RenameAndCommit` gets `renamed ? file : null` as a plain string. The caller builds that argument before the change lambda runs, while `renamed` is still false, so it is always null. Worse, the return value of `Commit` is ignored. When the save fails, `Commit` probably puts the catalog back, but the file already moved on disk stays moved. I'll have the caller record the new path in `renamed` and pass `() => renamed`, so the value is read after the change has run. Then, if `Commit` returns false and a path was recorded, I move that file back to `file`. If that move itself throws `IOException` or `UnauthorizedAccessException`, the existing catch shows the warning and runs `failed`.

A similar stale-state problem exists in the shelf editor. On a failed save it restores `shelves[shelfIndex]` but not the local `shelf`. I'll assign `shelf = previous` as well, so a second Save in the same dialog works from the restored object.

For tests, I turn the catalog file into a directory so every save fails. A book rename to "Maps" should then leave the original file and create no Maps.pdf. Pressing shelf Save twice should produce only the save-failure message both times.